The shared severity and version-comparison enums now use new member names: ErrorSeverity.Highest and ErrorSeverity.Lower, and VersionComparison.Equal. The data-source coordination code still uses the old names, so it no longer builds against them. It needs to move to the new names and keep the same behaviour. A failed data-source creation must stay the most serious failure. An unknown provider type or a missing provider must stay low severity. The check for a data-source version that differs from the code must work as before.

This file raises DataSourceException in three places. The Catch around _provider.Create() raises it with ErrorSeverity.Severe. GetProvider raises it with ErrorSeverity.Information for an unknown provider type. GetCurrentProvider raises it with ErrorSeverity.Information when no provider has been created yet. The startup path also compares dataSourceVersionComparisonResult against VersionComparison.Equals to decide whether client kinds need an update. All three member names are gone from the enums, so nothing here compiles. My guess is that Equals was renamed because it clashes with the inherited Equals member, but that is inference.

The fix only swaps names, not logic. Severe becomes Highest, so a creation failure stays at the top of the scale. Information becomes Lower for the two provider-lookup errors. Before I commit to that mapping, I want to look at the new ErrorSeverity definition. If it also has something like Lowest or an informational level, I need to be sure Lower is the closest match to the old Information. The wrong choice would quietly change how these errors are logged or shown. The comparison flips to VersionComparison.Equal and keeps the same inequality test, so the OrElse chain over client kinds runs under the same condition.

Other callers of these enums probably need the same renames, and I should search the solution for them. The DataSourceException constructors take the severity as a plain parameter, so they need no change. A test should check that GetCurrentProvider throws with severity Lower before any provider exists. It should also check that an unsupported provider type does the same, and that a failing Create surfaces Highest with the provider location as a message parameter.